The product look-ups and the job look-ups have no test coverage. On the product side, that means fetching one product by its full code and reading its names from the code tables, plus counting and listing products from the product-detail view. On the job side, it means finding the other users who hold a job, a user's jobs among a given set, and all job assignments. These are basic queries that screens depend on. A wrong join or filter would go unnoticed. I want tests that seed a small database and check what each of these look-ups returns.

The test class already has helpers around `Db` and `Ui`, and it can insert rows with `Db.Exec`. Nothing in it exercises `Fast_PdcInfo.SelectByPrdNo_Weight`, `VIEW_PDCINFO_DETAIL.SelectByPdcInfo_Count`/`SelectByPdcInfo_All`, or the `Fast_User_Job` selects. These classes read from several code tables: `wir_kind`, `pdc_kind`, `pdc_size`, `fin_mast`, `acc_kind_3`, `pdc_info`, `users` and `user_job`. I add two facts next to the existing ones rather than creating a new test file, so they share the same database setup.

For products, I seed one row in each code table that `pdc_info` refers to, and one `pdc_info` row with matching keys. Then I check that a single fetch fills every joined name: kind name, colour name, head code, size, finishing name, account-kind name, unit and quote price. Joining them with `|` and comparing once gives a short assertion that still shows which field is wrong. The view methods take one argument per code part, and empty means "any". So the count call passes a `K%` prefix pattern and a finishing code and expects `QQ` to be 1. The list call filters on the first and last parts and expects exactly one row with the right `Pdc_Size`. This pins down both the wildcard and the blank-argument behaviour, as far as I can read it from the signatures.

For jobs, the fixture probably already holds user `00001`. I add a second user, `00002`, and three assignments: both users on QC, and `00002` on BUY. `SelectByJobNo_Else("QC", "00001")` should return only the other QC holder, by name. That checks both the join to `users` and the exclusion of the given user. `SelectBy_INUser_JobNo("00001", "BUY", "QC")` should match a single row, since user `00001` holds QC but not BUY. `SelectByAll` should return all three assignments. I should make sure the seeded `users` columns (`empno`, `empnm`, `loginname`) are enough for the table's constraints.

The edge case to watch is whether the fixture's existing data already has `user_job` or `pdc_info` rows. If it does, the counts will be off, so I need to check the setup before trusting the value 3.